The holding-place, Recycle Bin and takeover code does not use one set of names. A successful put is reported as Ok in one place and as InBin, Moved, Copied or MoveState.Moved elsewhere, even for the same put result. Device entries are read by Id and Label here but by Id and Name in a sibling file. Site kinds, set-aside kinds and takeover phases also carry older names. I want the takeover engine to speak the same vocabulary as the shared types and their other callers, with no change in behaviour, so that outcomes are checked and reported the same way everywhere.

The takeover engine checks `store.Put` results against `BinPutState.Ok` in three places. These are the clash set-aside, the only-here set-aside, and clearing a file in the way before a rename. Sibling callers test the same kind of result against `InBin`, `Moved`, `RemovedCopyPut.Copied` or `SideBackup.MoveState.Moved`. So "the put succeeded" has several spellings. A reader cannot tell whether they mean the same thing, and one caller could quietly test the wrong member. I am settling on a single success state, `BinPutState.Done`, which every caller checks. `Lost` stays as the separate state for a file that is in neither place, and the code that handles it stays as it is.

The other names in this file move the same way. `PointUtc` picks `FloSyncSiteKind.Server` or `Desktop` depending on `IsServerSite`, instead of `BackupServer` or `NormalCopy`. The set-aside classification becomes `SameContent`, `SourceDisplaced` and `Differed`. The logic does not change. Equal content wins first. Otherwise `KeepJoinersVersion(copyTime, origTime, pointUtc)` decides between the two remaining kinds, and that still happens before `Put`, because afterwards the copy is no longer in the folder to compare. For the device label, this file reads `d.Id` and `.Label`, while the sibling lookup reads `d.Id` and `.Name`. I am making both match on `d.DeviceId` and read `.Name`, so the two views cannot drift apart. I considered keeping old members as aliases, but that would keep the mixed vocabulary alive. A clean rename lets the compiler point to every site that still uses an old name.

One edge case matters. `Devices` holds value-type entries, so `FirstOrDefault` returns a default entry with a null `Name` when no id matches. The existing `IsNullOrWhiteSpace` check then falls back to `s.Machine`, and that must keep working. The comparison stays `OrdinalIgnoreCase`. The `mine` test against `c.MyDeviceId` is untouched.

Alongside this, the status and view records move to `TakeoverPhase.Done` and `NotHere`, replacing `VerifiedDeleted` and `Abandoned`, the files snapshot does the same in place of `InPlace` and `Excluded`, and the removal workers switch to `Done`. The remaining callers of these enums, and anything that serialises them by name, still need a look. Tests should pin down several things. A `Done` put adds a `TakeoverSetAside` with the store's message. A `Lost` put still takes its own path. The three set-aside kinds are chosen as before. `PointUtc` maps each site type to the right kind. The label lookup matches by `DeviceId` regardless of case and falls back to the machine name when the name is blank or there is no match.